The maker-logo scene builder looks up its three logo images by hard-coded brand names: "MelnotixInc", "MelnotixLanlevex" and "BelberaProject". Those lookups need to use generic, position-based names instead, so the logo artwork can change without the scene builder having to change too.

In the scene-building routine, `MakerLogo` gets its image references through `FrontImage`, which is passed a name and the canvas. The background and fade panel use neutral names ("BackGround", "FadePanel"). The three logo slots, however, use the names of specific companies or projects. This ties the builder to one set of branding. The images are probably found by these names, so any rebrand means renaming both the assets and this code, and that can break the lookups without any warning.

I want to change only the strings passed to `FrontImage`, to "Logo1", "Logo2" and "Logo3", and keep the order. I'm leaving the `MakerLogo` fields `m_MelnotixInc`, `m_MelnotixLanlevex` and `m_BelberaProject` as they are. Renaming them would touch the `MakerLogo` class, and probably serialized references as well, which goes beyond this task. I still need to check how `FrontImage` resolves a name, and whether image objects or assets with the new names exist or get created. A test should build the scene and confirm that all three logo fields are non-null and point at Logo1, Logo2 and Logo3 in that order.